The menu and toolbar images sit in the project's general resource table alongside everything else. They should come from a separate resource table that holds only these images, so the image set can be managed on its own. Every menu item should keep its current image.

Today each designer file sets menu images straight from the general resources, for example m_EditDeleteAllToolStripMenuItem.Image from Properties.Resources.EditDeleteAll. One code-behind spot restores m_DrawQuotesToolStripMenuItem's image with the unqualified Properties.Resources.Quotes. I am adding a small internal static accessor class, Eusdoni. It has a lazily created ResourceManager for the embedded table "Privibex.Eusdoni" and one typed Image property per image. I keep the existing key names, including the odd "TestResuts" spelling, so every reference only needs its prefix swapped. I use the fully qualified global:: form, because the designer files already reference the general resources that way.

Every form that references these images needs the same swap, not just this one. Whether the old entries in the general resources can be dropped still needs a look. The manifest name must match exactly; otherwise form construction throws a missing-resource error. A wrong key returns null from GetObject and the icon silently disappears. A test should construct each affected form and check that every property of the accessor returns a non-null image.